The shared enums, AccessRight among them, now live under the elmeVio.BriraTro.Shared namespace. In that namespace the "no right required" member is Default, not None. The CarRental components still refer to the old namespace and member, so they no longer compile. They need to build again and keep the same access-check behaviour.

This component imports elmeVio.CarRental.Shared.Enums and uses AccessRight.None in two places. One is the designer DefaultValue attribute on AccessRightName. The other is UpdateBehaviour, where a value of None skips the check of the logged-in user's AccessRights. Once the shared library moves to elmeVio.BriraTro.Shared and names that sentinel Default, both the using directive and the references stop resolving. I don't want to add an alias or a compatibility member back in the shared enum. Every component follows the same pattern, so a direct rename keeps them all consistent. The meaning stays the same: Default still means no right is needed, and any other value still has to be in the user's rights.

The same edit is needed in the sibling components. Those include the ones that initialise their backing field to the sentinel, the ones whose comments mention None, and SimpleButton. Designer-serialized forms that stored AccessRight.None explicitly probably need checking too. A test should confirm that a component left at Default runs its mode behaviour even when the user has no rights, and that a right the user lacks still disables and hides the control.